The generated data-object classes for the unity tables (config items, connection info, handlers and handler categories) are full of a leftover pattern. When a row's key is still zero, the value from KeyGenerator.GenerateLegacyKey goes into a throwaway local before it reaches the field. Each table-definition builder likewise stores its TableDefinition in a local only to return it on the next line. This noise is repeated across many data-object files and hides the parts that actually differ. I want these spots tidied to direct assignments and direct returns, with behaviour left exactly as it is.

Right now each of the four unity data objects has a method that checks whether its numeric key field (unityconfignum, unityconnnum, unityhandlernum, unityhandcatnum) equals 0L. If it does, it calls KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys member. The result goes into a local named maxNumKey, and only then into the field. The static builders that describe the table assemble columns and indexes, create a TableDefinition from TableName, the columns, the indexes, indexTableSpace, the object's type and "dranerel", put it in a local named table, and return that local after a blank line.

Neither local adds anything. No one reads maxNumKey after the assignment, and nothing touches table between creation and return. The name maxNumKey is also a little misleading, since the value is whatever the legacy key generator hands back. It may not be a maximum at all. The same pattern is copied across many sibling files (secquestion, secretprops, secprincipal, the jh filter tables, amcompile, wftimerdsconfig, rcmrulecondition and others), so I mean to clean them all the same way rather than only this one.

The simplest form is to assign the generator's result straight to the field inside the existing zero check, and to return the new TableDefinition directly. I leave the zero guard, the LegacyKeys member passed for each table, the argument order and values, the schema string "dranerel", and the comment above the config item return exactly as they are. In this file the fields are set without a this. prefix, and I keep them that way; some sibling files use this., and I don't plan to make the style the same across files in this pass. I could go further and fold the guard into a compound assignment or an expression-bodied member. That would change the shape of generated-looking code more than needed and make review harder, so I hold back.

Edge cases are few because the transformation keeps behaviour the same. The generator is still called only when the field is 0L and at most once per call. Its return type already has to fit the field, since the old local was declared long, so type inference doesn't enter into it. Any exception from GenerateLegacyKey or the TableDefinition constructor still spreads the same way. I need to make sure no later code in those methods still mentions maxNumKey or table, because leaving one behind would break the build.

For verification, existing tests around these data objects should pass unchanged. What I'd want pinned down is that calling the key-setting method on an object whose key is 0 fills the field from the legacy key generator for the correct LegacyKeys member. Calling it when the key is already nonzero should leave the field alone. The table-definition builders should still report the same table name, columns, index names, space, type and schema as before.